The helper classes spell out fully qualified names such as Resto.Front.Api.PluginContext.Operations. Other types get the same treatment, including global::Data.DTO.BonusSystemService.BonusData and Resto.Front.Api.Data.Security.ICredentials. This makes the code noisy and inconsistent with the rest of the plugin. The goal is to tidy these references into short, readable names without changing any behaviour.

Here, the order-sum helper re-reads the order through Resto.Front.Api.PluginContext.Operations.GetOrderById before computing sums. The ignorable-products helper, the logging and payment helper, the refund helper and the product-group helper qualify PluginContext the same way. The payment helper also calls OperationServiceExtensions.AddPaymentItem statically and names its parameter types with full namespaces. Nothing is broken. The long names just hide what each call does.

I'll add a using for Resto.Front.Api in each helper and shorten the calls to PluginContext.Operations. The extension call becomes operationService.AddPaymentItem, and ICredentials and BonusData get usings. I'll keep the global:: alias only if the short name turns out to be ambiguous, so I need to check that BonusData and ICredentials don't clash with other imported types. This is a pure rename, so I won't add new tests. The existing tests should still pass, and the build should show no ambiguity errors.